The main menu manager no longer builds against the reworked API client. The purchase-response type, the currency type and the helper utilities now live under new class names. The models container is now a static class rather than a namespace, so the plain import at the top of the file fails.

The menu should compile again and behave exactly as before:
- It listens for purchase responses and shows the same messages for already-owned, not-enough-cash, failed and not-found results.
- It checks daily-minigame availability and owned options.
- It reacts to ship and avatar purchases.

Today the menu manager uses three things from the API layer. It pulls the models in with a plain `using QuavaVoAPIModels;`. It types purchase callbacks against `QuavaVoAPI.PurchaseResponse`. It calls helpers such as `CanUserPlayDailyMinigame`, `GetHasOption` and `GetOption` on `QuavaVoAPIUtilities`. The API client class is now `EndGamesAPI` and its helper class is `EndGamesAPIUtilities`. `QuavaVoAPIModels` has become a static class that holds the model types. All of these references now point at names that no longer resolve the old way, so the file cannot compile.

The models import has to become `using static QuavaVoAPIModels;`. A namespace import cannot target a class, but a static import brings its nested types into scope. The fully qualified uses already in this file stay valid as written, because nested types are still reachable through the class name. That covers `QuavaVoAPIModels.TransactionResult`, `QuavaVoAPIModels.Option` and `QuavaVoAPIModels.UserOptionUpdate`. I only touch the import line and leave those qualified names alone, which keeps the change small.

For the purchase plumbing, I retype every `PurchaseResponse` use to `EndGamesAPI.PurchaseResponse`. That covers the generic arguments in the `Messenger<int, …, string, TransactionResult>.AddListener` and `RemoveListener` calls, the `ref` parameters of `OnMadePurchase` and `OnPurchaseSuccess`, and the case labels in the switch. The Messenger is probably keyed on its generic argument list. So the argument list here must match exactly what the broadcaster uses, and what the other listeners like the store and mastery thumbnails now use. A leftover old type in either the add or the remove call would either fail to compile or leave a listener that never fires or never unregisters. Add and remove must stay symmetric, since `OnDisable` mirrors `OnEnable`.

The helper calls are a straight rename to `EndGamesAPIUtilities`, with no change in arguments or out parameters. I keep the surrounding logic untouched:
- the null check on `m_CurrentUserRecord` before `GetHasOption`, falling back to `defaultIfNotLoaded`;
- the ship-skin scan that skips the purchased option's own skin;
- the avatar count that ignores option IDs 0, 1 and 4341;
- the option-update loop that only reacts when `CountDelta` is positive.

I considered adding aliases for the old names somewhere so call sites could stay as they are. That would hide the rename and leave two spellings of the same API in the codebase. The other listeners are already being moved to the new names, so I follow them for consistency.

Other scripts that reference the old names, such as the surface collect panel that broadcasts purchase requests with the currency type, have to be moved at the same time. Any remaining references elsewhere in the project still need a search before this builds cleanly.

A test should show three things. First, the project compiles. Second, a purchase response broadcast on `QuavaVoAPIMsgKeys.PurchaseResponse` reaches `OnMadePurchase` and produces the right message box for each response value: the already-owned text, the not-enough-cash text, and the server message for failed and not-found. Third, disabling the menu removes the listener so no further callbacks arrive. The daily-minigame flag passed to the popup director should also be checked for a user record that has and has not played today.